Values stored with SaveHelper's Put or Remove stay only in memory unless the caller asks for a write or calls Save. So progress such as a won level or earned coins can be lost if the game ends first. Every change should reach the file by default.

Right now Put sets `_data[key]` and Remove drops the key. Each writes the JSON file only when `save` is true, and the default is false. Any caller that uses the default leaves the change in memory until something calls Save. If the process is killed, or simply stops, before that happens, the next start loads an older file. The cause is the default itself. I could add explicit saves at every call site or hook a save on quit, but quit hooks are probably unreliable when a mobile OS kills the app. Scattered call-site fixes also miss future callers.

So I flip the default to true for both Put and Remove, and update the class summary. Writes that batch several values can pass `save = false` and finish with one Save. Call sites that already pass true behave the same. Callers that put often, for example in loops, now write the file on every call, and these probably need a look. A test should win a level, reload the store from the file, build a fresh UserInfo, and check that the level and coins match.